The test classes repeat the same "play, restart, check it was kept" checks. Each copies its own restart-and-dispose steps, and the start tests overlap with the save tests. I want save read-back covered in one place, with nothing lost, and the start tests kept to what a fresh game does.

StartTests holds TheServerSaveIsReadBackOnTheNextStart. It asserts GameManager.freshInstall, adds 7 coins and restarts by hand: it calls Restart, disposes the old harness and swaps in the new one. It then checks that coins are 7, that freshInstall is false, and that "show" contains "coins 7". The SaveTests restart test already checks the restored coins, both in "show" and on the UIGameplay coin label. Apart from reading MoneyManager.coins directly, the only thing it lacks from this test is the freshInstall check. Keeping both means two tests pin the same behaviour, each with its own copy of the restart dance.

So I fold the freshInstall assertion into the SaveTests restart test and delete this one. I also update the class summary so it no longer claims a restarted game goes on from its saves. The fresh-start test stays exactly as it is. Elsewhere I am turning the restart-and-dispose steps into a plain game = game.Restart(). Before relying on that, I still need to check that Restart really frees the old harness. What must stay pinned down is that after a restart the coins come back and freshInstall is false.